The launcher's partial class keeps two separate implementations of the support send path in different files, and their names don't line up, so which one a caller reaches depends on the name it uses. The "check files" button also has no proper click handler, and the version check can't say whether a user asked for it. I want one send implementation, a working check-files button, and a version check callers can use directly.

Right now the closing-and-update flow sits in `HandleClosing`, an async void with no sender or event args, so it can't be wired to a button. I'll make it `CheckFiles(object sender, RoutedEventArgs e)`, a thin async void handler that awaits a Task-returning `AssistClientMergeAsync`. That method still calls `CloseUpdateActions()` and then `Update(true)`. The existing comment about async void exceptions surfacing on the dispatcher then fits the handler. `RefreshVersionWhenReady` and `StartVersionChecksDuringUpdate` are fire-and-forget wrappers. The second one also builds a `DispatcherTimer` on a five-minute interval. I'm dropping both and renaming `RefreshVersionAsync` to `CheckVersionAsync(bool manual = true)`, so callers await it and can mark timer-driven checks as non-manual. Its early-return guard on closed, busy, login, self-install, checkingVersion and non-GitHub source stays as it is. I still need to look at who called the removed wrappers and whether `versionTimer`, `OnVersionCheckTimerTick`, `WaitForVersionCheckSlot` and `ActiveVersionChecks` still have users.

For support, the other partial file has its own `SendSupportMessageAsync`, `SendSupportAsync` and `SendSupportErrorAsync`, and all three are going away. I'll rename `SendSupportMessage` here to `SendSupportMessageAsync` so there is a single implementation, then check that its behaviour covers what the removed one did. Tests should pin down two things: a check-files click runs close-then-update, and `CheckVersionAsync` returns without work when any guard flag is set.